The staff controller keeps its database context in a field called CategoryList, even though it has nothing to do with categories. It serves staff records: listing active staff, adding, soft-removing, editing and showing details. Anyone reading the controller is misled into thinking it works on a category list. The vehicle category controller has a similar problem with its own context field. We want the context field in each controller named in one consistent, neutral way that reflects what it is, so the controllers read alike and the name no longer suggests the wrong data.

In PersonelController a single Context instance is created as a field named CategoryList. Every action goes through it. StaffView filters Personels on PersonelDURUM == true. AddStaff sets PersonelDURUM to true before adding. RemovePersonel finds the record by id and sets PersonelDURUM to false rather than deleting it. The update action finds the record and returns the UpdataPersonel view. BringStaff copies the edited fields onto the tracked entity and saves. StaffDetail lists all Personels. The name CategoryList was probably carried over from category code. It describes neither the type, which is a Context, nor the data it serves, which is staff.

I'm choosing the short name c and using it in both this controller and AracKategoriController, where the field is currently ListOfCategories. A more descriptive name like db or context would also work. What I care about is that the two controllers match and the field stops pretending to be a list. I'm not changing how the context is created or how long it lives. It stays one instance per controller, created inline, and I'm not injecting it or wrapping it in using blocks. That would be a behavioural change and belongs in its own piece of work.

This is a pure rename of a private field, so every reference inside the class has to change together. That means the calls to Personels.Where, Add, Find, ToList and SaveChanges in all six actions. The field is private by default, so nothing outside the controller should reference it. Views receive models, not the context. A build will catch any reference I miss. The same applies in AracKategoriController across AdminPage, AddCategory, RemoveCategory, UpdataCategory and CategoryUpdata. I'm leaving the Turkish comments and the UpdataPersonel view name alone.

Behaviour must not change, so a test should check the observable effects through the renamed field. StaffView returns only records whose PersonelDURUM is true. AddStaff persists a record with PersonelDURUM set to true. RemovePersonel keeps the row but flips PersonelDURUM to false. BringStaff writes the edited fields back, including PersonelUCRET and PersonelGİRİSTARİHİ. StaffDetail still returns all records, including inactive ones.